A few fields and one constructor call in the add-in class spell out full namespace paths, while the code around them uses short type names. The short names should be used the same way throughout so the class reads consistently, with no change in behavior.

The sketch field is typed as SolidWorks.Interop.sldworks.ISketch, and the suggestions field and its construction in the init path use Fennetec.Addin.SW.Python.Suggestions. Nearby members such as PartDoc and Renderer are already written unqualified, so the long forms look like leftovers rather than a way of resolving a real name clash. I'll shorten all three to ISketch and Suggestions. Adding an alias would be more ceremony than a cosmetic cleanup needs.

Before shortening, I need to confirm that the file already has using directives for SolidWorks.Interop.sldworks and Fennetec.Addin.SW.Python. Being inside Fennetec.Addin.SW does not bring its Python sub-namespace into scope. I also need to check that no other imported namespace exposes a type named ISketch or Suggestions, because that would make the short name ambiguous. Nothing else should need to change. The only check is that the project still compiles and the types resolve the same as before. Suggestions initialization and the _suggestionsReady gating stay as they are.